The reward item prefab used by TipItem needs room for more than an icon: a frame behind the icon, a fragment marker, and an info button for pet rewards. The icon sprite should move to the `spIcon` naming convention used elsewhere, so the newbie-gift test keeps passing.

Today TipItem exposes a single UISprite field named `icon`, and BindIcon sets its spriteName from the resource table's Icon entry, or falls back to the item ID itself. Newer reward and store views use a `spIcon` field for the content sprite, and the item cell now needs a separate frame sprite, a fragment marker object and a pet-info button. So I am renaming the content sprite to `spIcon` and giving the name `Icon` to the new frame sprite. Renaming the prefab child to match keeps lookup by name consistent. I am not reusing `icon` for the frame, because the content sprite is what BindIcon drives.

The rename breaks anything that finds the sprite by its child path. The MainRewardTests check on GiftPlane's item0 looks up ".../item0/icon" and reads its spriteName, which should still be "001_jinbi". That path must become ".../item0/spIcon". The prefab's serialized field references and any other code touching `TipItem.icon` still need a look. The test should keep pinning the coin sprite name, the "x5000" amount label and the request's aid.